Several test classes each carry their own copies of small scene-building helpers: setting a private serialized field, creating a child object with a component, and creating a button that sends a message. These copies have drifted apart. Consolidate them so every test builds scene objects the same way.

MenuTests defines its own private static SetField, which reflects on a non-public instance field. It also defines Child<T>, which makes a GameObject, parents it under a given Transform and adds the component. OptionsTests, QuickStartTests, TournamentTests and AnalyticsAdsTests hold near-identical versions, and their button helpers differ. QuickStartTests hangs the UISprite on a separate "Sprite" child. OptionsTests uses an unparented object. TournamentTests and AnalyticsAdsTests put it on the button itself. I'm moving Child, NewButton and SetField into the GameTest base as protected statics, with the sprite on the button's own GameObject. In MenuTests that means deleting both helpers and the System.Reflection import, since the base's signatures match those callers exactly.

The wrappers that stay in OptionsTests and AnalyticsAdsTests overload the base names with different parameters, so I need to check that overload resolution still picks the base versions inside them. The one behavioural change is where the sprite lives for Options and QuickStart buttons. Their tests should be rerun to confirm nothing depended on the old layout.